When a contact is copied with its attachments, each attachment is saved to a temp file named after the attachment and deleted again once it is added. If adding it to the copy fails, that temp file stays behind. It should be cleaned up either way, so no stray files are left in the temp folder.

In the attachment loop, each oAttach is saved with SaveAsFile to a path built from System.IO.Path.GetTempPath() and the attachment's own file name. It is then passed to oContact.Attachments.Add, and only after that does System.IO.File.Delete run. If Add throws, for example because Outlook refuses the file, the delete never happens. The file stays behind, and because it carries the attachment's real name it may be picked up by a later copy that uses the same name.

I plan to wrap the Add call in try/finally and put the delete in the finally. That keeps the existing error flow: any exception still goes to whatever catches it outside the loop, and I don't swallow it here. I leave SaveAsFile outside the try. If it fails, there is probably no file to delete, though a partly written file could still be a loose end. The cancel check after the add stays where it is. The comment should now say that removal also happens on failure. A test could make Add fail and then check that no file with that name is left in the temp folder.